Every time a unit re-runs its skinned-mesh combine (for example when it is set up again with a new OB on a base skeleton, merging body and hair), a fresh Mesh is created and the old one is left behind. Memory grows with each rebuild. The mesh from the previous combine should be released once it is replaced.

Right now CombineSkinMesh assigns `new Mesh()` to the target SkinnedMeshRenderer's sharedMesh and then fills it from the combine instances. Nothing keeps a reference to the previous mesh. Unity objects made at runtime are not freed when they lose their last reference, so each re-combine on the same unit leaks a mesh. The fix is to keep the last combined mesh in a field on the unit and destroy it before creating the next one.

I track my own mesh rather than destroying whatever targetSmr.sharedMesh currently holds. That slot may hold an imported asset or a mesh owned by someone else, and destroying those would be wrong. The first combine has nothing to destroy, so the null check covers it. Object.Destroy is deferred, which is fine because the renderer switches to the new mesh right away.

The test should combine twice on one unit using body, hair and base bone paths. It then checks that the first mesh really existed, that it compares equal to null afterwards (destroyed), and that the second mesh is still alive.